The XML docs and inline comments in the media capture wizard's view model are misleading. Several summaries say "view mod" instead of "view model", and the RDIVM property is described as an "RD emulator". Some inline comments also imply behaviour that does not exist: the show-wizard flag is said to change elsewhere, RayfinControlVM is said to be rebuilt at run time, and several getter-only commands are said to be set during construction. The comments should describe what the code actually does, so readers and IntelliSense users are not misled. Runtime behaviour should stay exactly the same.

This class exposes a set of child view models and commands. Their summaries and value tags currently read "view mod": the recording, picture path, Rayfin control, path source and picture taking properties all have it. The RDIVM property, whose type is RDIVM, is documented as "the RD emulator", which does not match its type. These strings appear in IntelliSense and generated docs, so they mislead anyone using the class. I will change each to "view model", and describe RDIVM as the RDI view model, in line with its type name.

The inline comments are the bigger problem, because they make claims about how state flows. In the constructor, the comment on showMediaCaptureWizard says every new instance shows the wizard "until the flag is changed elsewhere in the class". When I go through the class, I find nothing that clears it, so the comment sends a reader looking for a code path that does not exist. I will reword it to say only that the wizard starts visible and nothing clears the flag. I still need to confirm that search against the whole class before writing it down.

ReviewMediaCmd, ReviewInternalMediaCmd and OpenFileCmd are getter-only auto-properties, separate from the fields named reviewMediaCmd, reviewInternalMediaCmd and openFileCmd. Their comments hedge with "unless set during construction" or "set only at construction". Only a constructor could assign a getter-only auto-property, so the honest statement depends on whether any constructor does. From what I can see, none does, so these properties are always null. The comments should say that plainly. I am not going to wire the commands to their fields or remove them here. That changes behaviour, and possibly the bindings in the views. Whether the null commands are a defect is a separate question that needs its own look, and the comments should not paper over it.

RayfinControlVM has a private setter and is marked JsonIgnore. Its comment claims the value is "rebuilt at run time". That is an assertion about other code that the property itself does not support. What the declaration does guarantee is that only this class can assign it and that it is never restored from settings. I will limit the comment to that. I also want "assigned" to become "assignable", because the private setter restricts who may write the property; it does not prove anyone does.

Other options suggest themselves: deleting the speculative comments entirely, or turning the getter-only commands into lazily created ones like the existing Reset command built with ??=. Deleting loses useful warnings, such as the note that the getter-only properties are not backed by the same-named fields. Changing the command wiring is a functional change that does not belong in a documentation cleanup. So the edit stays strictly within comments and doc tags.

Since nothing executable changes, the main check is that the project builds and the documentation output has no new warnings. If a test is wanted, the only behaviour the rewritten comments assert that is worth pinning is that showMediaCaptureWizard is true on a freshly constructed instance. Null command properties describe a gap, not a contract, so I would not lock them in with a test.